The scene builder sets up the gameplay root and each background. Several small utility behaviours that the real scenes carry are missing from both. The fever object has no hide-on-start or on/off toggle. Nothing enables a component on Awake. The aim has no size adjustment. Backgrounds have nothing that follows the player spawn point, restores the background material colour, or swaps mesh UVs.

As a result, those behaviours never run when the built scenes start, and their setup paths go unexercised. I want them present in the built scenes, each with its references filled in, so they start up the way they would in a real scene.

The gameplay builder currently creates the fever object with its label and hidden white-out. It adds the message receiver and clear sound next to it. The aim gets its clips and a non-autoplaying animation and nothing more. The background builder creates a root, a `PlayerSpawn` object tagged "PlayerSpawn", then billboard, look-down and duck components. None of the hide, toggle, enable, resize, stick, colour or UV behaviours exist anywhere. Most of them probably read a target field in `Awake` or `Start`, so adding them bare would likely fail on null references. Each one needs its target wired.

On a new `HideAtStart` child of the fever object I attach `RHU_InActiveAtStart`. On a separate `FeverToggle` child I also attach `RHAU_InActiveObject`, populating its `targetObj` through `Build.Fill` with the value 2; that value's exact meaning depends on how `Fill` treats it and needs a look. `RHUEnableCompAwake` needs a component to act on. I give it a `MeshRenderer` added to its own GameObject, which keeps the reference local and avoids depending on another object's layout. The aim gets `RHUChangeSizeAwake` with `targetSize` at 1.2 times `Vector3.one`.

In the background builder, `RHU_StickToGameObject` uses `targetObjectTag` "PlayerSpawn". That probably matches the tag passed when building the spawn object, which is created just before it, so a lookup should find it. `QuameZa_RestoreColor` gets a fresh material named after the background. `QuameZa_UV2Changer` goes on the same object as a `MeshFilter`, since it most likely reads the mesh from there.

One point needs care. `HideAtStart` sits on its own new child object under the fever object, so it will not deactivate the whole fever object. A test should build both scenes and check that each new component exists with its target set, and that the spawn tag resolves. It should also confirm that starting the scene throws nothing and that the `HideAtStart` object ends up inactive.